When a tutorial step's scripted moves end with the (-1, -1) end marker, the tutorial goes wrong. The hint hand for the player's own final move should still appear. Finishing the level with that move should open the win screen and record the level as finished, as it would without the marker.

In a tutorial step, PlayNextStepTuto plays the step's auto_move entries. A move from (-1, -1) to (-1, -1) is not a real board move. It marks where the scripted part stops. I still need to check how the current code reaches that entry. Probably it either treats the entry as a real move, or treats it as the end of the whole tutorial. In both cases the hand hint for the remaining solution move is skipped, or the player's win is not credited. The right handling is to recognise the marker and stop the scripted playback there. The step then continues as normal: the hand points at the last solution move, and the player's swipe goes through the ordinary win path rather than a tutorial-only shortcut.

For the test, I use step 5's level. I close the popup, add the marker to auto_move, and call PlayNextStepTuto. I work out the expected move from the level's own solution. The test then checks that the screen shows "hand: x y -> x y" for that move. It swipes in the matching direction and asserts that WinUI is the first panel and that finished_level is set for the level.